The permission test for the Due/Advance page builds and tears down its own restricted user with hand-written SQL. The same steps are copied into other page tests, such as the online-test menu test. That makes these tests noisy and easy to get subtly wrong. The test should read as "a clerk with view rights on this menu opens the page", with cleanup to match.

Right now AUserGivenViewOnDueAdvanceOpensThePage inserts a row into mstUser with ID and RoleID 39026 and a hard-coded username and password. It grants FrontDesk in mstModulePermission and gives UVIEW in mstRolePermission for the 'Due/Advance' menu. It then signs in, fetches StudentFeeDueAdv.aspx, and finally deletes the three rows in reverse order. The TitleQuestion test does the same thing with 41073 and 'Master 1 & 2'. I want both to go through a shared LeaveAndSalaryDb.Clerk(id, menuName), which returns a signed-in site, plus DropClerk(id) for cleanup. Then the setup and teardown rules live in one place.

One thing I need to check is that Clerk creates the user and grants inside the call. In the current code the inserts run before the try, so a failed insert skips the finally. After the change, setup runs inside the try, so DropClerk must tolerate rows that were never created. The helper also has to derive credentials itself without colliding across ids. The assertions stay as they are: no "Permission Denied", and btnAddNew is present.